Code written against the SQL class calls its shared database helpers unqualified: DB_Open, Get_Text_Generic, Set_Text_Generic, Count, Add_To_Table, Edit_Table and Get_Table. Wherever the sqlcommon module's names are in scope, those calls probably do not bind to SQL and fail to compile or resolve. These calls should work as written, with every argument, optional default and ByRef result behaving exactly as it does when SQL is called directly. That way the screens and dialogs that use them build and read or write the database correctly.

The sqlcommon module is a public module, so its members are visible unqualified across the project. My understanding is that it exposes names that collide with SQL's shared methods. When a caller writes Count(...) or Get_Table(...) without a prefix, the compiler looks up the module's name first and never considers SQL's overloads. The call then either fails to match or picks up the wrong routine. One option is to edit every call site to say SQL.Count and so on. That touches many forms, and the rename of the module members needs a separate look. I would rather give sqlcommon overloads with SQL's exact signatures that just return the SQL call. The existing callers then bind here without edits.

The wrappers have to mirror SQL precisely. ByRef must stay ByRef on result, value, array, cols and rows, or the outputs are silently lost. Optional defaults must match: empty filename and password, empty where, "*" for colorder. Return types must match too: Boolean, Integer, or Long for Count. I also need to check that none of the new signatures duplicate or become ambiguous with an overload sqlcommon already has, because the optional parameters could make two candidates equally good. A test should pin down four things. An unqualified Get_Text_Generic returns its text through result. Get_Table fills the array and its dimensions. Count with where omitted counts every row. DB_Open behaves the same as SQL.DB_Open.